In the method that opens the fullscreen viewer, the local holding the host window handle is named `viewerPtr`. That name suggests a pointer to the viewer itself, when it is really the Loodsman host window that owns the fullscreen window. Rename it so readers see its role correctly, with no change in behaviour.

The method reads `_modelWorker.LoodsmanHandler.GetWindowHandle()` and wraps it in an `IntPtr` called `viewerPtr`. It then saves annotations and tab sizes and builds the fullscreen data adapter. After that it creates a `FullscreenExternalViewer` centred on its owner and sets that handle as `Owner` through a `WindowInteropHelper`. The comment already says this is the host window handle used for ownership and centring. The name `viewerPtr` clashes with that, because it reads as though it points to the viewer being opened.

I'm renaming the local to `loodsmanWindowHandle`. That matches the source (`LoodsmanHandler`) and says it is a window handle, not a generic pointer. A name like `ownerHandle` was an option too, but naming the source makes the `Owner = ...` assignment read more clearly. The variable is local and is used only in its declaration and in the `WindowInteropHelper` initializer, so those two spots are the only edits. Nothing else in the project refers to it. Behaviour is unchanged, so no new test is needed beyond checking that it still compiles and the fullscreen window still opens owned by the host.